When two touches are judged in quick succession, the first delayed correct/wrong handler runs with the second touch's data, because only one pending payload is kept. Each delayed handler should act on the touch that triggered it, so rapid taps are processed correctly.

Right now the method stores the incoming data in the shared field correctWrongData. Depending on corrAns, it then schedules ManageDelayedCorrectTouch_ or ManageDelayedWrongTouch_ through CallFunc after manageTouchDelay. Those parameterless callbacks probably read the shared field when they fire. If a second call lands before the delay elapses, the field is overwritten, and both callbacks see the newer data, exactly as the existing comment admits. The fix is to capture the local data in a lambda and call ManageDelayedCorrectTouch(data) or ManageDelayedWrongTouch(data) directly, so each scheduled callback is bound to its own payload.

I still assign correctWrongData, because other code may rely on it holding the latest touch; that still needs a look. I also need to confirm the parameterised overloads exist and that the underscore wrappers just forward the field. The early return for null data stays in place. A test should fire two touches with different payloads inside the delay window and assert that each callback receives its own payload.